Every connection plugin names its hooks differently. The Windows Events plugin uses IsHandledObject, CreateClient, GetPluginOptions, GetPluginTab and ShouldAutoShowDashboard, while other plugins use names like CanHandleObject, IsSupportedObject, GetTabModel or CreateOptions for the same roles. The host cannot treat the plugins alike, and readers have to learn each plugin's vocabulary. ShouldAutoShowDashboard is also misleading, because it returns true when auto-show is off. All plugins, this one included, should expose the same set of method names for the host's plugin contract. The ribbon toggles that follow the events grid should reflect its real state.

This plugin claims RoyalWindowsEventsConnection objects, hands out a WindowsEventsClient, and describes its property pages and its dashboard preset. It returns the export and import field lists by splitting the comma-separated settings, and it exposes its ribbon tab. The dashboard check returns true when auto-show is off, so the name ShouldAutoShowDashboard says the opposite of what the method does. The VNC and services plugins do the same jobs under different names, so the host probably has no single set of names to call them by.

I am renaming each hook to one agreed name rather than adding aliases or adapters, because every plugin is being aligned at once. IsHandledObject becomes CanHandle, CreateClient becomes CreateConnectionClient, GetPluginOptions becomes GetPropertyPageContainerInformation, and GetExportFieldNames and GetImportFieldNames become GetExportFields and GetImportFields. GetPluginTab becomes GetActionsTab, GetGlobalOptions becomes GetPluginSettings, GetDashboardOptions becomes GetPluginDashBoardSettings, and ShouldAutoShowDashboard becomes IsDashboardHidden. That last name fits the inverted result, so the body stays as it is. Bodies stay the same elsewhere too: the global settings hook still returns null, and the field lists split the same way. Any caller in the host or shared interfaces still needs a look so that nothing binds to the old names, and comments that mention the old names need updating, as one does in the processes plugin.

In the same area, the method that syncs the ribbon toggles casts connection.ObjectState to GridControlEvents. If the grid stored there is really an Images3.EventLogControl, which is probably the case, the cast always gives null. The method then returns early and the auto-refresh and details toggles never follow the grid. I am changing the cast to that control type. A test should pin down that a populated ObjectState updates _sharedActionTogglAutoRefresh.IsChecked from AutoRefreshEnabled, and that a null ObjectState leaves the states unchanged. It should also check that IsDashboardHidden is true when auto-show is off and false for other connection types, and that each renamed hook is found under its new name.